In the parameter dialog (FrmParameterSample), the saved default software can be a name that is no longer in the software list. The combo box then opens with nothing selected. Clicking the button that connects to the registration system's database should do nothing quietly in that case instead of failing. This needs a test so it stays fixed.

Today btnSetDBString_Click reads cmbdefaultUsedSoftwareFlag.Items at cmbdefaultUsedSoftware.SelectedIndex straight away. It then branches on the first three characters of that entry. If ClsGlobal.defaultUsedSoftware holds a name the list doesn't contain, for example a product since removed, the combo box probably loads with SelectedIndex at -1. Indexing the parallel flag list with -1 then throws before any connection is tried. The fix I'm making is an early return when the index is negative. I'm not choosing a fallback such as the first entry, because that would connect the user to software they never picked.

The test sets defaultUsedSoftware to an unknown value and shows the dialog. It checks that SelectedIndex is -1, calls the click handler, and asserts that ClsGlobal.objDataConnect is still null. Nothing should be connected. The global is static, so the test restores it to "default" in a finally block; otherwise later tests would see the bad value. The test needs the Boundary.BRATANIA namespace for the form.